The code that blanks the account's expiry date, used and total traffic, reset day and progress bar is written out twice in this view: once when the user is logged out and again when account data is cleared. The copies can drift apart, so one code path could leave stale values on screen. The same reset should happen everywhere. The board-address check should use the project's own emptiness helper.

Two places reset the account labels one field at a time: the logged-out branch near `group_init()` and `rich_init()`, and the routine that wipes `expired_at`, `Base64Subscription` and `text_account`. Both set `expired_data`, `text_data_used`, `text_data_total` and `text_resetday` to empty, and the first also sets `progressbar.Value` to 0. I will move these resets into one private helper and call it from both places, so adding a new label later means one edit. I need to check that the wipe routine's copy ends with the same progress-bar reset. If it does not, calling the helper there adds that reset, which is probably what is wanted anyway.

Separately, `board_addr` is checked with `string.IsNullOrEmpty`. I will switch it to `Utils.isEmpty` to match the rest of the project. That helper's exact rules still need a look: if it also treats whitespace as empty, whether `ck_board_urlget_success_flg` gets set could change. A test should cover both paths: after logout and after the wipe routine, every label is empty and the progress bar reads 0.